Each redraw of a region leaks GDI objects. Every call creates a new brush and pen and a new fill Region, and none of them is ever released. Over a long session the application's GDI handle count keeps growing. Repeated drawing should leave no undisposed objects behind.

The region drawing method reads rg.COLOR and assigns a fresh SolidBrush to b_rg and a fresh Pen to p_rg on every call. The objects those fields held before are simply overwritten, so they wait for the finalizer. In the same way, the FillRegion call receives rg.data_to_draw_region() directly, and probably a new Region is built each time, so it is never disposed. I keep b_rg and p_rg as fields because the outline code further down probably uses p_rg. I dispose the old values before replacing them rather than making them locals. The null checks cover the first call, when nothing has been assigned yet. The fill region only lives for one statement, so I wrap it in a using block.

The sibling drawing class with the fixed blue color has the same pattern and needs the same fix. The edit view, the coordinate font and the path objects leak in the same way and need their own cleanup. The fields themselves also still need a look on teardown. A test should run many redraws and check that the process GDI object count stays flat.